The log viewer's tree-building and save code is harder to read than it should be. Tree nodes pick their icons by bare numbers (0 to 3), so nobody can tell which picture a node gets without checking the image list. Some list variables are allocated and then immediately overwritten, and the save dialogs are disposed through a needless cast. I want this tidied so the intent is obvious and later edits to the icons are less error-prone, with no change in what users see.

Right now the date tree's parent node takes ImageIndex 0 and each day child 1. The file-history tree's parent takes 2 and each file child 3. These literals only make sense next to the image list's order. I'm giving the indices names through TreeIconNum, with Date, Day, Files and File, and casting to int where ImageIndex is set. I'm not hiding the numbers behind local constants in each method because both tree builders share the same image list, so one named set serves both. The key edge case is that each enum member must keep the exact value the literal had. Date, Day, Files and File have to resolve to 0, 1, 2 and 3, or the icons shift. I still need to check that against the image list.

In the syslog branch of the date loader, tmplist is created as an empty List<LogInfo> and then replaced at once by the result of _pipeClient.GetDataOfDate(info). I'm declaring it directly from that call. The null check stays, since GetDataOfDate can evidently return null. The detail-search code does the same wasted allocation, and there I'm also renaming the variable to syslogList so it doesn't read as a file list. The two save handlers dispose sfd through an explicit IDisposable cast. A SaveFileDialog exposes Dispose directly, so the cast adds nothing.

In other files, the clone helpers return the new list directly, and the column code renames the singular loop variable from columns to column. None of this should change behaviour. A test should confirm each tree node still shows the same icon, and that a date with syslog still merges syslog entries ahead of file entries.